The controllers in NORLENIA.Data.Controllers import namespaces that are stale or duplicated, such as Infrastructure.Comina, Data.Helper, NORLENIA.Core and Client.Controllers. This clutter hides what each controller really depends on. The controller usings should be cut down to what is actually used so the project builds cleanly.

This controller's using block is messy. NORLENIA.Data.Helper and NORLENIA.Data.Infrastructure.Comina each appear twice, and it also pulls in NORLENIA.Core, NORLENIA.Client.Controllers and NORLENIA.Data.Infrastructure. Some of these probably stand for code the project is moving away from, for example the newer setup wires repositories through a Unity container behind DependencyResolver. Anything the controller still needs should come from Data.Interfaces, Data.Models, ObjectContextManagement, Web.FrameWork.Controllers and the other namespaces that stay. I will delete only the stale lines. I am not sorting or restructuring the block, so the change stays small and easy to review. The remaining duplicates, the second System.Web.Mvc, NORLENIA.Data.Models and NORLENIA.Data.Interfaces lines, are left alone for now.

The risk is that some type, attribute or extension method in the controller body still resolves through one of the removed namespaces. I still need to check each reference. The sibling controllers get the same cleanup, and one of them needs MvcPaging added. The check that matters is a full build of the project plus a quick run of the affected pages.